If play is stopped while a marble is partway through a portal teleport, Reset puts the marble back at its start position, but it stays shrunk and its collider stays off. Stopping mid-teleport should return the marble whole, at full size and collidable, ready to play again.

Right now Static_Object_Marble.Reset restores only localPosition and localEulerAngles. Its own comment says scale and body type are left alone. A teleport running in the "TeleportLoop" coroutine shrinks the marble and disables its CircleCollider2D. If a reset lands in the middle of that, the marble comes back at its initial position but stays small and non-colliding. The coroutine may also keep running afterwards and undo the reset.

I'll record the initial localScale in the same place that m_InitPos is captured. In Reset, I'll stop "TeleportLoop" by name before restoring anything, so the coroutine can't fight the reset. Then I'll restore the scale and re-enable the collider. I'd rather reset the state directly than wait for the teleport to finish, because a stop should take effect immediately. Body type and Rigidbody2D simulated still need a look; the test expects simulated to be true.

The test should start a teleport, stop play after a few steps, and wait 120 steps. It should then assert the position (-2, 1, 0), a scale.x of 1.357547, an enabled collider, and a simulated body.